This Type 10 record class no longer builds against the current shared library. The library's result, severity-level and image-feature enumerations use different member names now, and the record tester classes and table listing are reached through static imports rather than per-type aliases or namespace imports. Every check in this class should report exactly what it reports today: the same pass/fail outcome, the same severity and the same message. It should simply compile and run against the library as it now stands, in step with the other record and test classes being moved over.

Today the class builds its field-level results from the library's old vocabulary. The compression-algorithm checks on field 11, the yaw-versus-10.021 comparison and the 10.042/10.043 subfield count all use the same pattern. A boolean from a `CondValueTest` or a direct comparison becomes `eResult.Pass` or `eResult.Fail`, and that outcome is wrapped in `new Result(eLevel.Field, testName, …)`. The image-metadata registration ties feature columns 9 and 10 to `eImageFeature.HorizontalPixelScale` and `VerticalPixelScale`. `RecordLevelTester` and `FieldLevelTester` come in through two alias directives that point into `TraditionalCts`.

The need comes from the library. Its enums now spell the outcomes `Ok` and `Error`. Levels are numbered `L1`, `L2`, `L3`, and the sibling classes map `Field` to `L1`, `Warning` to `L2` and `LEVEL3` to `L3`. The image-feature names for those two columns are now `HorizontalDensityUnits` and `VerticalDensityUnits`. `AnsiPelsalioTableListing` appears to be a type rather than a namespace, so a plain `using` of it no longer resolves. Until these references follow, this file is a compile error.

I'll do a mechanical rename that keeps meaning. `Pass` becomes `Ok` and `Fail` becomes `Error`. Every `eLevel.Field` in this class becomes `L1`, which matches how the other record classes translate it. For imports, I'll add `using static` on `TraditionalCts` and drop the two tester aliases, so `FieldLevelTester.AddTestMatchesImageMetadata` and any `RecordLevelTester` use still resolve as nested types. The table listing import becomes `using static` too. I could keep the aliases and only fix their targets, but the sibling classes are all moving to the static import. Matching them keeps the header consistent, and it means nothing breaks if more nested testers get used later. I'm leaving the `InformationItem`, `ValueTaggedField`, `CsvFormat`, `eCondition` and `Field_10_014_An2011` aliases alone because they still point at valid types.

The tricky part is not swapping meanings by accident. `eResult.Warning` still exists as an outcome, and `eLevel.Warning` used to be a level, so a blind text replace of "Warning" would be wrong. In this file I only touch the level argument and the pass/fail pair. The same care applies to the image-feature names. `HorizontalDensityUnits` and `VerticalDensityUnits` must stay on columns 9 and 10 with the same upper bound of 999, or the metadata comparison would quietly check a different property. I should also look at whether the new names mean the same thing as the old pixel-scale features, and not just assume they do. The ternaries keep their conditions exactly as they are. That includes the subfield count check, where equal counts give `Ok` and anything else gives `Error`.

Nothing else in this class should change. The message strings, the `sapValue` branches (30/32, 40 and above) and the non-FACE path stay as they are. Other record and test classes need the same migration, and some of them are being converted alongside this one. I'll also search the project for leftover `eResult.Pass`, `eResult.Fail`, `eLevel.Field` and `eLevel.LEVEL3` references so the build is clean and not just this file.

A test should pin down behaviour across the rename. A Type 10 record whose yaw equals the negated 10.021 value should put `Ok` results at `L1` on both the yaw item and field 21, and a mismatched one should put `Error` on both. For 10.043 and 10.042, matching subfield counts should give `Ok` and differing counts should give `Error`. A FACE record whose compression-algorithm value is outside the allowed list should give `Error` at `L1`. Finally, the registered image-metadata tests for columns 9 and 10 should reference the density-unit features.